The score-task window decides in two places whether a saved task record carries usable progress: when it shows the score task animation, and when it works out the cost and new progress. Each place writes the same test out by hand, once negated and once not. Should one copy change and the other not, the animation and the cost logic could disagree about whether progress exists. I want one shared definition of "has progress" that both places use, with no change in behaviour.

Today ShowScoreTaskAnim looks up the score task from _dbTaskVos and treats it as having no usable progress when the record is null, when its progress string is empty, or when splitting progress on '#' gives a count other than types.Length. In that case it marks every sub-goal index. Further down, the cost path gets its record through DBTaskManager.Instance.GetByIdDbTaskVo. It tests the positive form of the same condition before it parses progress into per-sub-goal arrays. The two tests are logically the same, but they are written separately, and one is the negation of the other. That makes them easy to let drift apart.

I'll add a small private static helper that takes the DBTaskVO and the parsed types array. It returns true only when the record is non-null, has non-empty progress, and has exactly one '#'-separated entry per sub-goal. The animation path uses its negation and the cost path uses it directly. I'm keeping it static because it uses no instance state. It takes types as a parameter rather than re-parsing _scoreTaskVo.types, since both callers already hold the parsed array. I'm not going further and merging the parsing of progress into the helper. The cost path parses the entries into int arrays, and it isn't clear that the animation path needs the same thing.

The edge cases to keep are a null record, a null or empty progress string, and a saved progress string with too few or too many entries. The && chain short-circuits, so a null record never dereferences progress. A test should check that the helper returns false for each of those three cases and true when the count matches. It should also check that both callers act as they did before on the same inputs.